The social/friends feed fragment no longer builds against the current shared library. Its imports treat the constant holders as namespaces. The new-feed badge count goes through a data provider that has been replaced, and it reads the user's name through a property that has been renamed. The fragment needs to compile again and keep showing the unread-feed badge and loading the friends feed for the signed-in user.

Right now the fragment imports Utilities.Constants.Integration and Utilities.Constants.Social as if they were namespaces. The code that uses them, for example IntegrationApi.GetFriendsFeed, probably expects their nested members to be reachable directly. These look like types, so using static is the form that brings those members into scope. The badge count is taken from Logic.DataProviders.FeedDataProvider's LoadNumberOfFeedsOfCurrentUser(last_feed_id), which the project has probably dropped. I'm switching to DataLoaders.UserFeedDataLoader's CountFeeds(last_feed_id, 0) and reading Data.NewFeedsCount. The user id comes from GetMyDataFromInternalStorage().UserName. InternalUserData now exposes Username, so that access has to change too.

WebserviceResponse carries Data, Exception and IsCancelled. Reading .Data.NewFeedsCount without checking first will throw when the call fails or is cancelled and Data is null. It probably deserves a look at the new Success property. The other feed fragment needs the same static import and Username fix. A test should pin down that a positive count updates the badge and that the anonymous user still produces a valid friends-feed URL.